The shared base types this pool code relies on (the list item base class, the logger and its severity enum, and the tools helper) have moved from the AldeRen prefix to the DhDb prefix across the library. The generic pool classes, both the growing/shrinking one and the fixed-size one, still refer to the old names, so the project no longer builds. The pools must compile against the renamed types and behave exactly as before. Item types stored in a pool must derive from DhDbListItem. Trace codes, severities and messages must not change.

Both generic classes in this file, AldeRenPoolVanListItems<T> and AldeRenPoolVanListItemsFixed<T>, constrain T to AldeRenListItem with new(). They walk the intrusive linked list through the Next field of that base type. Tracing goes through AldeRenLog.LogTrace with AldeRenLogSeverity.Verbose2: when the pool becomes full, when it grows or shrinks, when it becomes empty, and in LogStatus. LogStatus also builds its status string with AldeRenTools.Bools2String. All of these names belong to the shared infrastructure layer, which now uses the DhDb prefix. The other files in the same change show this too: DhDbLog, DhDbLogSeverity, DhDbTools, DhDbGlobals, DhDbFiler and DhDbException replace their AldeRen counterparts.

The cause is just the rename. Nothing in the pool logic is wrong, but every reference to a renamed type now fails to resolve. I could bridge this with using aliases or thin subclasses that keep the old names alive. I'd rather not, because that leaves two names for one concept and hides which layer a type belongs to. So I point the references straight at the new types. I leave the pool classes' own names alone, and AldeRenPoolFase as well. They are not part of the shared layer, and renaming them would ripple into every caller for no gain in this step. The same split shows up elsewhere in the change: AldeRenConfig and sAldeRenTijdMeting keep their names while their dependencies move.

The one spot that needs care is the shrink branch. It takes RecordList as the base item type and walks Next from the head Count-IncrPoolSize-1 times, then sets Next to null on the node it stops at, which cuts the tail off. The cast only has to change its target type. Because T is constrained to that same base type, the `as` cast always succeeds, and the loop bounds stay exactly as they are. While I'm editing that line I'll shorten the local variable from Record to Rec. That is cosmetic and has no effect on behaviour.

Nothing about the logging output should change. The trace codes stay the same: COMTOLPOL_BEWAAR_VOL, COMTOLPOL_BEWAAR_GROEI, COMTOLPOL_BEWAAR_KRIMP, COMTOLPOL_GEEFVRY_LEEG, the three COMTOLPOL_LOGSTAT_* variants and COMTOLPOLF_LOGSTAT_LOGSTAT. So do the message texts. The severity stays Verbose2, now taken from DhDbLogSeverity. This assumes the renamed enum keeps the same members and ordering, and I should confirm that in the logging file. The same goes for DhDbTools.Bools2String: it should produce the same string for the two flags.

Beyond this file, every concrete item class used as T has to derive from DhDbListItem now, or its pool instantiation stops compiling. I still need to go through the callers and check the item class declarations. The other infrastructure consumers are being moved in the same pass, including the time-statistics recorder, the memory info logger and the config reader. I should search the project for remaining AldeRen references to shared-layer types, so that no file is left half-migrated.

A test should show that a pool typed with a DhDbListItem subclass compiles and round-trips items through store and release. It should also drive the pool through growth and shrink and check two things. First, that shrinking leaves exactly Count-IncrPoolSize items reachable through Next. Second, that the trace calls still carry the original codes at Verbose2. The fixed pool's LogStatus should produce the same label-prefixed text as before.